The data-access helper leaks connections and leaves stale transaction state whenever something throws partway through. When a command can't be built, because of an unsupported command type or a provider error while creating parameters, the connection it just obtained is never closed. The same happens when opening a reader fails. A rollback or commit that throws leaves the current transaction set and its connection open, so the next call still thinks it is inside a dead transaction. Every failure path should release the connection and clear the transaction, and the original exception should still reach the caller.

Today GetCommand gets a connection from GetConnection(inTransaction) and only afterwards builds the command. That covers ReplaceNullWithDbNull, the stored-procedure or text branch, the loop that creates positional parameters named through SQL_PARAM_FORMAT and BuildParameterName, and the NotSupportedException for other command types. If any of that throws, the method exits with the connection open. No command exists to carry that connection back to a caller. Outside a transaction that connection is private to the call, so it simply leaks. Inside a transaction it is the shared one and must stay open.

I want a narrow catch around the construction step. It closes the connection only when inTransaction is false and then rethrows with a bare throw, so the stack trace stays intact. I won't wrap this in a using block or a finally. On success the connection has to outlive the method, because it gets assigned to command.Connection, and a finally would close it on the normal path too.

The reader path has a similar gap. When the reader opens outside a transaction with CommandBehavior.CloseConnection, closing the reader is what releases the connection. If ExecuteReader itself throws, no reader exists to do that. In the catch I'll call FinalizeCommand(inTransaction, command) and rethrow. That reuses the existing cleanup, which probably already knows to leave the shared connection open inside a transaction. I still need to check that FinalizeCommand really behaves that way before relying on it.

Rollback and Commit currently call transaction.Rollback() or transaction.Commit(), then null out CurrentTransaction and close the connection. An exception from either call skips both steps. I'll move them into a finally. A rollback that throws should still end our bookkeeping. A commit that throws leaves the server transaction unusable from our side, so clearing it there is right as well. The comment about clearing before closing still holds, because the assignment stays ahead of Close inside the finally.

That finally creates a knock-on problem in the transactional wrapper near the end. Its catch calls Rollback() whenever it started the transaction. If the exception it caught came from Commit(), CurrentTransaction is now null, and Rollback would throw InvalidOperationException and hide the real commit error. So the catch has to check InTransaction as well as !alreadyInTransaction. I'm assuming InTransaction reads CurrentTransaction being non-null, and I should confirm that. Other callers of Commit or Rollback elsewhere in the project probably need the same check, since they can no longer assume a transaction survives a failed commit.

Tests should pin down several cases. An unsupported CommandType outside a transaction must leave the connection closed and still throw NotSupportedException. The same failure inside a transaction must leave the shared connection open and the transaction intact. A reader whose execution fails must not leak its connection. A commit that throws must leave CurrentTransaction null and the connection closed. Through the wrapper, a commit that throws must surface the original exception and not InvalidOperationException. A rollback that throws must still clear the transaction, so the next call opens a fresh one.